The test for placing a RectTransform over a world point builds its canvas, rect and loose objects by passing component types to the GameObject constructor and then fetching them back. Those objects should be built by name only, with each component attached afterwards, so the test keeps working in the project's test setup and still checks the same behaviour.

Right now SetWorldPointInCanvasPutsTheRectOverTheWorldPoint creates "Canvas" with typeof(RectTransform) and typeof(Canvas) in the constructor. It creates "Rect" and "Loose" the same way with typeof(RectTransform), then calls GetComponent<RectTransform>() to get the component back. This probably depends on a constructor overload that the test environment either no longer offers or does not handle well, given that other files change alongside this. I'll switch to the name-only constructor and call AddComponent<T>() for each piece. AddComponent returns the component directly, so the GetComponent lookups go away.

Order matters on the canvas object. I add RectTransform before Canvas, matching the old type order. The canvas's transform should then be a RectTransform before rect.SetParent(canvas.transform, false) runs. The rest of the test stays as is: the camera at z = -10, the assertion that rect.position.x lands past Screen.width / 2, and the check that a loose rect with no canvas stays at Vector3.zero. Those assertions continue to pin down both the placement and the no-canvas case.